In the filter's period page, a start date typed into the date box with the keyboard is not picked up by the filter. Only other ways of setting the date seem to reach the period. A user who moves through the date's parts and types day, month and year should see that exact date become the period's start, without needing the mouse or leaving the field first.

The period page view binds its "from" control, _fromDate, which wraps a DateTimePicker, to FilterPeriodPageViewModel.From. Keyboard editing does not reliably reach From today, probably because the value is only taken on events that typing does not raise, such as ValueChanged, close-up or leaving the field. I want the typed value to reach the view model while the user is still in the field. The test cannot drive the native picker. It raises the protected OnKeyDown and OnKeyPress through reflection, and that fires only the managed KeyDown and KeyPress events. So the wrapper control probably has to follow these keys itself: Right moves to the next date part, and digits build that part's number. It then pushes the resulting date to From, instead of relying on the native control's own editing.

The edge cases are moving between parts, a two-digit day and month, and a four-digit year. Using 11 for both day and month keeps the test independent of the culture's part order. The test hosts the view in a shown Form, focuses the picker, and types "11", "11", "2025", each after a Right arrow. It then disposes the form without any focus change and asserts that period.From.Value.Date is 11 November 2025. That pins down that the date is taken during typing, not later when focus leaves the field.